The statistics screen (partial class ensemble) still calls the label lookup without qualification. It needs to call the language module explicitly, as the rest of the screen now does. Otherwise it probably no longer builds once other parts of the project move to qualified calls.

In the setup of the ensemble screen, the year combo TSC_annee gets its first two entries from label(448) and label(449). The payment-type combo TSComboTypePaiement gets its leading label(448) entry the same way, after the real types are read through SQL.connex but before they are added. These are bare calls to label. The other partial file of ensemble is being moved to langue.label, and likewise from connex to SQL.connex. The new Consultations code also calls langue.label and langue.message throughout. So the bare label call is probably ambiguous or no longer resolves here. I will qualify these three calls as langue.label and keep the same indices.

The indices matter. The filtering code compares SelectedItem.ToString against langue.label(448) and langue.label(449), and index 0 must remain the label(448) entry for SelectedIndex = 0. The lookup must therefore return the same strings that fill the combos. A test should open the screen, check that the first entry of both combos equals langue.label(448), and check that choosing the label(449) entry enables Choix_date1 and Choix_date2.